Saving a cash receipt (KP) together with a client who is new gives a receipt row that does not point at that client. Item amounts with a fractional part can also be stored wrong. The receipt should reference the client just created, and each item's amount should be saved exactly.

Right now the combined Save(OstatnieId last) collects dane.Save() first and klient.Save(last) second. The receipt's INSERT is therefore built while dane still carries its old client id, which is probably 0 for a client that is new. Only klient.Save gets the last-id holder, so the receipt can never learn the new client's id. I will collect the client's queries first, copy klient.IdKlienta into dane.IdKlienta, and only then collect dane.Save(). This assumes klient.IdKlienta is already set once klient.Save(last) returns, which I still need to confirm. The payout wrapper has the same ordering, so it gets the same fix. The item rows use dane.Id, so KasaPrzyjela.Save has to give a new receipt its id before it builds the INSERT, not leave it to AUTO_INCREMENT.

The item INSERT also concatenates item.wartosc directly. Under a Polish culture that produces a decimal comma, and MySQL does not read it as a decimal. I will format the value with Convertions.ToStringMySql. A test should save a new client with a new receipt and check three things: kp.id_klienta matches the client, the powiazanie_kasa_faktura rows carry the new id_kp, and an amount such as 12.50 comes back unchanged.